When the Kantech server replies with a friendly error code text, the text is parsed into ErrorMessage but a later branch overwrites it. Callers lose the reply's message. Keep that text whenever no transport or HTTP error occurred, and report the call as successful.

Right now the deserialization step fills friendlyErrorTxt and copies its ErrorSmartlinkCode into ErrorMessage without setting isStandardFault. The response handling later runs a chain of branches. The HTTP status branch sets ErrorMessage to "HTTP status" plus the description and content, sets hasError to true and sets ErrorNumber to -1. The final else comes after it and, as the existing comment warns, can overwrite ErrorMessage, so the friendly text rarely survives. The friendly text is the server's actual reply, so it should count as a successful call and keep its message.

I'll add a branch just before that final else, after the HTTP error branch. It fires when friendlyErrorTxt is non-null, sets ErrorNumber to 0 and hasError to false, and leaves ErrorMessage alone. Placing it there means transport and HTTP failures still win. I could instead save the message and restore it after the else, or nest a check inside the else, but a separate branch keeps the else untouched. The old comment needs rewording so it names which errors override the text. I should also check whether friendlyErrorTxt is reset between requests, because a stale value could leak into a later response.

Tests should cover three cases. A friendly-text reply keeps ErrorSmartlinkCode with ErrorNumber 0 and hasError false. An HTTP failure still produces the HTTP message and -1. A plain reply without friendly text behaves as before.